Operation summary rows are currently tied to a summary kind through an integer flag that must equal the enum value of OPE_REPORT_TYPE_SUMMARY. Rows should instead be matched by their prtGrp group name, so output still follows idx and rows whose group is not in idx stay ignored.

Right now the loop over idx picks rows from data3 whose flag equals the integer value of opeSum. This ties stored rows to the enum's numeric order, so inserting or reordering members of OPE_REPORT_TYPE_SUMMARY would quietly misfile rows. The sibling summaries that change alongside this one (the NormalReportCDSM query and the security report loop) move to comparing prtGrp against Enum.GetName of the summary enum. This one should use the same name-based key so all the summaries agree.

I'll keep the outer order driven by idx and leave the switch on opeSum alone. Only the filter changes, and the comment needs the same update. Enum.GetName returns null for a value with no defined member, so such an opeSum matches only rows whose prtGrp is null. The code that writes prtGrp probably has to store exactly the enum member name, and that still needs a check. A test should pin down that rows are grouped by prtGrp name, that the output order follows idx, and that rows whose prtGrp is not in idx are dropped.